In the fade coroutines across the project, the counter that tracks time since a fade began has a misleading name. Here it is `start`, elsewhere `lerp`, `startTime`, or day/night colour names that are wrong in the reverse fade. Readers take these for a start timestamp or a lerp factor and misread the Lerp maths. I want consistent, accurate names across these scripts, with no change in behaviour.

In GUITextureFader, both Activate and Deactivate keep a float called `start` that begins at 0. In absolute-time mode it is overwritten with `timer.ElapsedSeconds()`; otherwise it grows by `Time.deltaTime` each frame. The loop runs while it is below `speed` and passes `start/speed` as the Lerp factor. So the value is the time elapsed since the fade began, not a start point, and the name makes `start/speed` read like nonsense. I'll rename it to `elapsed` in both coroutines. This matches the sibling scripts, where `lerp` and `startTime` become `elapsed`/`elapsedTime` and NightMaterialFader's day/night colour variables become `startColor`/`endColor`. One term across the fading code helps more than a local comment.

This is purely a rename. The loop conditions, the Lerp endpoints, `startColor`/`endColor`, the timer use and the StopCoroutine calls all stay as they are. The variable is local to each coroutine, so nothing outside needs updating. It is worth checking that `elapsed` doesn't clash with a field of that name in the class. No new test is really needed, though an existing fade test should still pass unchanged.